The comments in the shell-game simulation are hard to use. Several classes carry long Chinese headers with grand concept names and "behavior 10/11" numbers that say little about what the code does. A few inline notes are still in Chinese, and the update loop is split into numbered "Step 0–3" labels that add nothing. Readers who work in English cannot follow them, and the labels mislead more than they help. The comments should be plain English that states what each piece does. The useful facts, the friction formula, the strike rules and the hologram lag, must stay. Runtime behavior must not change.

Each model class in this file opens with a bracketed Chinese header in a "[概念：…]" style and a behavior number. SlideModel, LiftModel, StrikeResolver, HologramModel and FeintDirector all have one. Some headers have a "[物理原理]" block under them. The names are ornate, and the code below them does not bear them out. LiftModel just steps a lift value from millimetres and a timer, yet its header talks about beacon reveals and "DPS marker compensation". StrikeResolver's header mentions local tangent stereographic projection and θ/φ drop formulas, but the resolver compares a distance and an exposure time against thresholds. A reader who trusts those headers goes looking for math that is not there.

The headers are wrong in their framing, and the fix is to delete them, not translate them. Translating them would keep the misleading claims in a language more people can read. I keep only what is true and useful. SlideModel keeps its friction line, F = mu_k N = 0.28 × 9.81 × 0.10 = 0.275 N, with a plain "Sliding friction" lead-in. StrikeResolver keeps its decision rule in English. When the shell is lifted, d < 16mm or an exposure over 1.2s gives Snatch, and anything else gives CleanEvade. When the shell is grounded, d ≤ 36mm gives Block, d ≤ 48mm gives NearMiss, and anything else gives CleanEvade. I must copy the strict and non-strict comparisons exactly and check them against the body of the resolver, since a comment that says ≤ where the code says < is worse than no comment. LiftModel, HologramModel and FeintDirector lose their headers and get nothing new. FeintDirector already has an XML summary further down, and the class names say enough.

The inline Chinese notes become English with the same content. In HologramModel.Step the lag note becomes a first-order exponential follow with tau = 180ms, which matches the 0.18f beside it. The English note after it, about the factor 1 − e^(−dt/0.18) staying between 0 and 1, stays as it is. In the update method I drop the "Step 0:" to "Step 3:" prefixes and keep the sentences after them. The numbering made the blocks look like a fixed protocol tied to outside documentation. The order is already clear from the code, and numbers go stale as soon as someone adds a block. The Chinese "Step 1" note about the holograms following becomes a short English sentence.

I change no identifiers, literals or statements. The −55/55 hologram offsets, the 1000f lift scale, the _restY reference and the strike timer logic all stay as they are. So this cannot change behavior. The one risk is a comment I edit with a slip that breaks compilation, such as an unclosed block comment. Every comment here is a // line, so that risk is small.

Other files are part of the same cleanup, and they probably carry the same header style and behavior numbers. I need to check that no comment elsewhere points to "行为10" or "行为11" as a shared reference, because after this no such cross-reference will exist.

No test can cover a comment change as such. The one factual claim I am restating is the strike rule, so it is worth pinning with boundary tests on StrikeResolver. A lifted shell at d just under and at 16mm, and exposure at and just over 1.2s, should give Snatch or CleanEvade as the comment says. A grounded shell at exactly 36mm should give Block, and at exactly 48mm NearMiss. Just above 48mm should give CleanEvade. If any of these fail, either the comment or the code is wrong, and I want to find out which before the change goes in.